The tests for rental and sale listings exercise each listing query with a single freshly created record and no filter, so they prove very little. A filter clause could be dropped, the "top N" limit could be ignored, or paging and ordering could go wrong, and the tests would still pass. The tests should check that a filter actually narrows the results, that asking for N rows returns no more than the matches, that a custom sort with a start offset returns the right row, and that a filtered count is exact. The queries themselves should stay as they are.

Right now the rental and sale listing test each creates one listing. It checks that `GetNumHousehires(null, 1)` (or the sale version) returns it as the newest row. It also checks that the unfiltered count matches the sum of the per-status page sizes. Neither test passes a where-clause fragment, a non-empty sort or a non-zero start. A single record can't tell "newest" apart from "only". So the filter, order and paging arguments go untested. That gap matters because these methods probably build SQL by splicing in the caller's fragment, and a slip there would go unnoticed.

I'll create two listings in each test, `older` and then `h`, so there is something to tell apart. With the filter " AND ID=" plus the older ID and a limit of 5, the result should be exactly that one row. This shows both that the filter is applied and that a generous limit doesn't pull in other rows. Calling `GetHousehires(null, 1, "ID DESC", 1, 1)` should return `older`. That pins down that the sort string is honoured and that the start offset skips exactly one row. It relies on `h` being the highest ID with status 1, which should hold right after the two inserts, unless tests run in parallel against shared data. That needs a look. A filtered count on `h.ID` should equal exactly 1.

I keep the existing unfiltered-count check as a cross-check between the list and count paths. The same pattern goes into the agreement, deal, log and call-record tests in the sibling test files, so every list, count and top-N query gets an older second record to compare against. I'm keeping the filters to ID, foreign-key and status equality so the tests don't depend on the leftover rows in the database.